Several reaction-page features still have no automated tests: the calendar, the expand box, moving the base value, the reactant and product Solver, solvents bound to a reactant, manually entered molecular weights, product percent yield, the exponential toggle, significant figures, and switching to kilograms or litres. Writing those tests also exposes two defects. Pressing OK on a product page can run that page's formula-leave routine on a box that belongs to another page. A round trip from grams to kilograms and back leaves the base amount with more figures than it should have. Both should be fixed and covered.

The OK handler in ProductsFormBase sets OKButtonRoutineFirst and then calls stbEmpFormula_LeaveGeneral whenever CurrentControl is a ScriptTextBox, and only after that calls MainForm.cmdOK_Click. It never checks which form that box is on. A test that builds the reactants first and then presses the product OK button can arrive with the current control still being a reactant formula box, such as stbEmpFormula2. The product page would then run its own leave routine on a control it does not own, which probably corrupts product state or throws. The smallest fix is to also require CurrentControl.ControlParentForm Is Me. Moving the leave call elsewhere would disturb the ordering that the existing comment describes, so I keep the call where it is.

The weight-unit conversion in PublicRoutinesModule rounds BaseValue.Amount to 7 significant figures, both in the weight-percent volume branch and in the plain weight branch. I want the kilogram test to read the base amount 7.811 as "0.00781100" and, after switching back, as "7.81100". Those are six figures, so both RoundToSigFig calls change from 7 to 6. Both branches change together so the two paths stay consistent. The values are computed as single precision, so a seventh figure is probably noise anyway.

For the tests I add a BenzeneAndBromine helper. It creates a record with benzene at 7.811 g as the base and bromine at 1.1 equivalents, then presses OK. Most cases can then assert on concrete numbers: 17.58 g of bromine, 110 mmol, and 15.70 g of theoretical bromobenzene at 100 mmol. Significant figures are shared state (SigFig) and another test may have saved other values. So NewReaction resets Weight_Moles and ReaVolumes_SolutionAmts to 4 and SolventVolWts to 2 on the UI thread before it adds the record. J47 also sets the weight figures back to 4 before it finishes.

The SolverAdjustedValue dialog is kept by the program and shown again, so the existing FormAnswer, which answers once, is not enough. EachShowAnswer keeps a set of forms that are currently showing. It answers through BeginInvoke each time the form appears, and it clears the entry on VisibleChanged once the form is hidden. Otherwise the second showing would hang the test.

There are a few edge cases. J41 has to save the record first, because the OK pass recomputes bound solvents only for the saved reactants (ReactionData.NoOfReactants). J33 checks that Cancel leaves the date alone. The second J39 test checks two things: cancelling the base-value question keeps index 1, and clicking the volume of a row with no density shows the message that a density, molar concentration or weight percent is required. J46 toggles the format both from the button and from the menu, and on a product box as well. J42 checks that the row is marked "MI" and that the manual weight of 100 is then used (11.00 g).

The tests should pin down these values. The Solver's six-figure equivalents, "2.00000". The solver statement naming Reactant 2. The base weight the product Solver back-computes, "15.6220". A bound solvent going from 50 to 100 when the base doubles. The 79.99 % yield. The litre display "0.005671".